Two spots in the data code carry explicit casts that the compiler would apply on its own: the float cast on the timestamp's millisecond value, and the double cast on the slices-per-second divisor. They add noise and draw analyzer warnings. Remove them without changing any written bytes or formatted output.

Where the timestamp gets serialized, `millis` is assigned `(float)time.Millisecond`. `Millisecond` is an int, so the conversion to float is implicit, and every millisecond value fits exactly in a float. In the description string, `seconds` divides `((double)this.DataCount)` by `(double)DataSlice.SLICES_PER_SECOND`. Once the left operand is a double, C# promotes the right one on its own. If `SLICES_PER_SECOND` is an integer constant, the second cast changes nothing. I should check its declared type, though it is probably int or already double. Either way the division stays floating-point.

I keep the cast on `DataCount`. Without it, if both operands were integers, the division would truncate, which is exactly the bug the remaining cast prevents. No other code needs to change. The existing serialization round-trip and the "{0:.000} s" formatted output should be identical before and after, so a test that writes a known timestamp and compares the bytes, plus one that checks the seconds text for a count that isn't a whole multiple, pins this down.